The V3 Gecomaes helper still refers to document types and invoice origins by names that differ from those the V2, V5 and i7 helpers use. Some of those names are also misspelled. The shared document-type and origin enumerations are being aligned on one set of descriptive names, such as "facture comptabilisée", "dépréciation de stock", "virement de dépôt à dépôt", "bon de fabrication" and "saisie du réalisé". This helper has to follow that alignment, or it will no longer build against the shared model. Type indices, labels and invoice grouping should behave as before under the new names.

This helper converts between the shared TypeDocument values and the per-domain document indices stored in Sage. It also builds the list of type labels and decides which types are checked together. Invoices and posted invoices are one group: a FactureVente is checked alongside the "Facture comptabilisée" sale type, and FactureAchat alongside its purchase counterpart. Every other type is checked only against itself. The code names the posted invoice types BonComptoir and AchatBonComptable. It names the stock types DeprecationStock, DepotToDepot and BonFabriation, and it names internal document 7 DocumentInterne7. These names do not match what the labels say, and BonFabriation is simply misspelled.

The shared enumeration now has a single name for each of these: FactureComptabiliseeVente and FactureComptabiliseeAchat, DepreciationDeStock, VirementDeDepotDepotStock, BonDeFabricationStock, and SaisieDuRealise for internal index 7. The other version helpers are moving to the same names at the same time. I want a plain rename at every use in this file: the grouping switch, the index mapping for sales, purchases, stock and internal documents, the static label table, and the label built from the D_Intitule of internal documents. Every index stays as it is: 10 for posted invoices, 3, 4 and 7 for the stock types, and 7 for the internal type. I prefer this to keeping the old names as aliases on the enum. Duplicate member names would keep the confusion alive and make switch statements ambiguous to read.

The invoice origin mapping also changes. For sale and purchase invoices the helper returns 7 for ProvenanceDocument.Normale, 8 for Reapprovisionnement and 9 for CBAlimentation. Those two origins are leaving ProvenanceDocument, as the equivalent version-specific origins are in the V2 and i7 helpers. So I drop those cases and keep only Normale. An invoice with any other origin then breaks out of the inner switch and the outer case. It ends at whatever the method returns after the switch. In V2 that is 0, and I still need to confirm the same holds here. Callers that used to receive 8 or 9 may then receive that fallback instead, so I should check whether anything still produces those origins for V3 documents.

There is also a type-resolution problem. The file imports the V2 DAL Dto namespace, and F_DOCREGL is probably defined in both the V2 and V3 Dto namespaces. This helper should use the V3 version. A using alias that binds F_DOCREGL to Veldevo.SageFramework.Dal._100C_V3.Dto.F_DOCREGL settles this without reshuffling the other imports, because the compiler checks aliases before imported namespaces. Fully qualifying every use would work too, but it would be noisier.

Beyond this file, the rest of the solution has to compile against the renamed enum members. That includes the other version helpers, and anything that persists, serializes or compares TypeDocument or ProvenanceDocument by name. Renaming members should not change their numeric values, but that is worth checking in the enum itself. Stored data that uses names rather than integers would also need to be checked.

Tests should pin down a few things. The index mapping should return 10 for both posted invoice types, 3, 4 and 7 for the three renamed stock types, and 7 for SaisieDuRealise. A sale or purchase invoice with Normale origin should still map to 7. The grouping for each invoice type should return exactly the invoice and posted invoice pair. The label list should keep "Facture comptabilisée", "Dépréciation de stock", "Virement de dépôt à dépôt" and "Bon de fabrication" attached to the new members. An internal document at index 7 should come out as SaisieDuRealise.